Several integer preferences use the wrong sentinel values. The quest card, quest card state and saved card state getters pass the float "not saved" marker as the default when reading integer prefs, then compare against it. Getters such as login dialog canceled, coin score, table id, prize dropper coins and total ocean table prizes decide whether they are loaded by testing against a bare -1. If those values drift apart from the shared integer constants, loading, migration or caching can quietly misbehave. Every integer getter should use the integer "not saved" and "not initialized" markers consistently.

Today the integer-backed properties in cMasterPrefs follow one lazy pattern. The backing field starts in an "uninitialized" state. On first access the getter reads PlayPrefs.GetInt with a default that means "nothing stored". If it gets that default back, it computes a fallback, such as a converted old quest or an initial card state, and writes it out. Three places break the pattern: CurrentQuestCard, CurrentQuestCardState and GetSavedCardState. They pass FLOAT_NOT_SAVED as the GetInt default and compare the result against it. Most other integer getters in the file already use INT_NOT_SAVED for this, for example LoginDailogCanceled, the coin score and the table id.

The trouble is that two sentinels are meant to share one meaning. Whether FLOAT_NOT_SAVED is typed so that GetInt accepts it directly, or converts somehow, needs a look. Either way it is the float marker, and its value is tied to the float prefs, not the int ones. If someone ever tunes the float sentinel, for example to stay clear of a legitimate float value, the int getters shift with it. The quest card migration path could then fire at the wrong time or never fire. Using INT_NOT_SAVED puts these three getters in line with the rest of the integer properties.

The second problem is the lazy-load guard. LoginDailogCanceled, CoinScore, TableId, PrizeDropperCoins and TotalPrizesOceanTable test their field against a literal -1, while CurrentQuestCard and CurrentQuestCardState test against INT_NOT_INITIALIZED. The backing fields are probably initialized to INT_NOT_INITIALIZED. I should confirm that at the declarations, and check that no field is still initialized to a bare -1. If that constant is not -1, the -1 guard either never passes, so the value is never loaded and the getter returns the raw sentinel, or it keeps passing and rereads prefs. Comparing against the named constant removes that dependency. I prefer it to the smaller fix of defining the constants as -1 and leaving the literals, because the literal hides intent and will break again.

Edge cases. The stored data itself does not change. GetInt only returns the default when the key is missing, so existing saves read the same. The risk is a real stored value equal to INT_NOT_SAVED, which would be treated as missing and overwritten by the fallback. For GetSavedCardState, a missing key means a conversion runs through cMasterPrefsConverter.GetConvertedQuestCardState and the result is persisted. That behaviour should stay the same, only keyed to the int sentinel. Likewise, a stored quest card or card state equal to INT_NOT_INITIALIZED would cause a reload on every access. That is worth a glance, but it does not change correctness.

Beyond this file, other integer getters elsewhere may also pass FLOAT_NOT_SAVED to GetInt or compare against -1. I should search for those patterns, and for any other code that checks these properties against -1 directly, and update them consistently. I also need to confirm the setters reset or assign fields in a way that matches INT_NOT_INITIALIZED.

Tests should check the following. On a clean prefs store, CurrentQuestCard calls cQuestCardConvertor.ConvertOldQuests once and saves the result. CurrentQuestCardState initializes from InitCardState and saves. GetSavedCardState falls back to the converter and persists. When the keys already hold values, those values are returned untouched. For each getter that used the -1 guard, the first access should load from prefs, or the default when unsaved, and later accesses should return the cached value without rereading. Ideally a test also covers the case where INT_NOT_INITIALIZED differs from -1, which would have exposed the old behaviour.